The shared migration core's enums and helper signatures are being renamed. The mail message type is now called Mail instead of Email, and other names such as the migration states and folder kinds change alongside it. The Notes mail exporter still uses the old member, so it no longer builds against the core. It needs to be brought in line so that Notes mail export compiles again and keeps behaving as before. That covers statistics, duplicate detection, import monitoring, error recording and the stored detailed type of each item.

NotesMailExporter passes MessageType.Email in several places. It goes to ImportMonitor.ProcessStoredIds in the BigBang path and into DetailedType on the item result. It is also passed to ItemExporterBase.ContinueMigration for duplicate detection, to the NotesMailImporter constructor, to ImportMonitor.CheckImport after a successful save, and to ItemExporterBase.SaveItemError in the failure path. The core enum member is becoming MessageType.Mail, and the Google exporters are moving to it at the same time. Once the old name is gone, every one of those references breaks. The cause is purely the rename, not a logic fault in this class.

The fix is to switch each reference to MessageType.Mail and change nothing else. The calling shape in this file stays as it is: ProcessStoredIds, CheckImport and SaveItemError still take their trailing null arguments, and ContinueMigration keeps its argument list. The IMAP exporter's SaveItemError call drops the import-name argument, so this file's five-argument call should be checked against the new core signature, not assumed to match. The main side effect is DetailedType. It is built from MessageType.Mail.ToString(), so newly stored records will carry a different string than earlier runs did. Any reporting or resume logic that compares DetailedType text probably needs a look, as do stored rows from earlier runs. I leave that to the owners of those readers.

Other users of the renamed names, such as MigrationState, MailFolderKind and the CalendarFolderPreparer method, belong to other files. The rest of the Notes project still needs a search for leftover MessageType.Email references. For tests, I want to pin that an exported Notes message records DetailedType as the Mail type name. A second exported copy of the same message should still be stopped by ContinueMigration. A failure should still reach SaveItemError with the Mail type and raise EmailExportFailure.